The hand-written Blazor render code in the shared client components is cluttered with redundant casts on attribute values, such as (object) on option values, (int?) on chart sizes and an (int) on a result code. These casts make the code noisy and harder to read. They should go, with no change in rendered output or behaviour.

In this select component, the "Все" option and each pay system option pass their value to AddAttribute with an explicit (object) cast: one on default(PaySystemIds) and one on ps.ID. The cast looks like something left over from generated-style code. AddAttribute has an object-typed overload, so the enum value probably boxes and lands in that overload anyway, and the rendered value attribute should be the same. I drop the cast in both places. The selected attribute compares ps.ID == paysysValue, which stays as it is. I still need to confirm that no other AddAttribute overload, such as one taking a string or a bool, would be picked over the object one for an enum argument.

The same cleanup applies to the currency and exchange-state selects, to the chart components' Width and Height, and to the res.Code comparison. I'll check that none of those changes alters which overload is used or how the comparison works. The component parameters were int? before, but a non-null int? is boxed as a plain int too, so the boxed value stays the same. A test should render the pay system select and confirm the option values and the "Все" default, including the zero value that means "all", are unchanged.